Employee name and title report columns still use the Employee-prefixed header names (EmployeeFirstName, EmployeeLastName, EmployeeDisplayName, EmployeeMiddleInitial, EmployeeTitle). Reports should refer to these columns by the shared, generic header names. That keeps header usage consistent wherever these fields appear.

In this file, a dictionary maps ReportHeadersEnum values to SQL column expressions aliased on "e". Today the employee name fields are keyed by EmployeeDisplayName, EmployeeFirstName, EmployeeLastName, EmployeeMiddleInitial and EmployeeTitle. The wanted header names are DisplayName, FirstName, LastName, MiddleName and Title. The tree node builders elsewhere are also moving to LastName and FirstName. If this map keeps the old keys, a node built with the new header probably finds no column expression and the query breaks. So the keys here have to move in step. The column expressions stay exactly as they are, including "e.MiddleInitial" now sitting under MiddleName. EmployeeID and EmployeeCustomerID keep their names.

I also need to check that every other lookup or use of the old enum members is updated. If the enum members are removed, builds will catch stragglers. If they are kept, saved report layouts that store the old header names may need migration, and that is worth a look. A test should confirm that each new header resolves to its expected "e." column and that a report with first and last name columns builds a valid query.